VIPs who endorse the house never do anything day to day once they have enough favors. Each day, every endorsing VIP should have a configurable chance to send a gift at a random hour that day, giving endorsement a recurring, visible payoff.

There is a daily step in VIPEndorsements that returns early under some condition and otherwise does nothing further. There is already a VIPEvent buffer on the VIPEventList singleton that schedules conversations for actors, so the cleanest way to deliver a gift is to queue one of those events rather than invent a new mechanism. For each VIP from GetAll, I skip anyone whose points are below numFavorsNeeded, or whose roll of UnityEngine.Random.value is at least the new dailyGiftPercentage config value. Otherwise I add an event whose time is the current GameTime plus a random hour in the range 0 to gameHoursPerDay, converted through WorldTime.ToSeconds. The conversation key comes from the actor's EndorsementKey with "/Gift" appended, so each VIP's gift dialogue lives beside its endorsement content.

The config needs the new percentage field. A test should start a new game, give the Mayor points, clear the buffer and force the chance to 1. It should then skip to midnight and assert exactly one "Mayor/Gift" event, timed between now and one game day ahead. The test restores the chance afterward so other tests are not affected.